Calling AddItem on the inventory does nothing right now. The items never land in any stack, so pickups are lost. It should top up the existing stacks of that type up to the stack limit and then start new stacks while free slots are left.

Right now AddItem walks over _inventory and finds the entries whose type matches. It skips the ones at or above maxStack, and for the rest it only reads itemAmount. Nothing is ever written back and no new entry is ever added, so the amount passed in simply disappears. The tuples in the list are values, so changing the local copy would not help either. I need to assign the updated tuple back to _inventory[i].

My plan is two steps. First, in the existing loop, put min(amount, maxStack - itemAmount) into each partial stack of the same type, and stop once amount reaches zero. Second, while amount is left and _inventory.Count is below numberOfStacks, append new stacks of up to maxStack each. Filling existing stacks first keeps partial stacks from piling up.

One edge case: if every slot is full, the leftover is still dropped without any signal, and callers may need to know about that. That probably needs a look later.

Tests should check:
- one partial stack gets topped up before any new stack opens
- an amount bigger than maxStack spreads across several new stacks
- when numberOfStacks is reached, the count of stacks stops there
- stacks of a different type are never touched